The new clustered cache wizard page in the web manager has fallen out of step with the libraries it calls, so it probably no longer builds, and creating a clustered cache from the web manager is blocked. It needs to work again against the current configuration, provider and node-management APIs. The wizard's node check should still refuse unsuitable nodes, the cluster port check should still warn about conflicts, and a new partition-of-replicas cache posted through the page should end up registered on the node with its topology and cluster port as entered.

The page mixes several APIs whose shapes have probably moved. `StoreType` is likely now declared in more than one imported namespace, so the bare name is ambiguous. I will alias it to the one in `Alachisoft.NCache.PremiseProvider.Utility`, which the page already imports. For persistence, the tested connection is saved into `PersistanceProviderSettings`, and `ProviderType` is currently filled through `PersistenceProviderTypeUtil.GetPersistenceProvider(providerType)`. I plan to store `providerType.ToString()` directly. That needs checking: `SetConfigValues` reads these settings back under the unique provider name when the cache is built with persistence, so whatever reads `ProviderType` must accept the enum's name.

The other fixes are call-site adjustments. `RegisterServerAsync` probably no longer returns a plain bool. The result is never read, so I will take it with `var` and leave the surrounding flow alone. `NewCache.CacheDeployment.Servers.NodesList` now needs a `List<ServerNode>`, while the session's `Servers` collection is apparently not typed that way. I will build a new list by casting each entry to `ServerNode`. This keeps the rule that the deployment's node list comes from the session and not from the posted form. It also assumes every entry in the session really is a `ServerNode`; anything else would throw at the cast, and I still need to confirm that holds. `IsClusterPortAvailableAsync` now takes a cancellation token. The port-check handler has none of its own, so I will pass `CancellationToken.None`. The loop still returns the conflict warning on the first server where the port is taken, and an empty string when it is free on every server.

Other callers of these APIs elsewhere in the project probably need the same treatment, and I still need to go through them. Tests should cover two cases. The node check on a non-server installation must return the client/developer refusal message. A posted partition-of-replicas cache, with the server list seeded into the session, must end up in `CacheConfigManager` with topology "partition-of-replicas" and TCP port 7911.